The scripted path from the login to the front end's main panel no longer works. After login the game now first shows a daily-bonus reward screen with a "TapToContinue" button, and that screen has to be dismissed before the daily bonus exit appears. Tests that use the front end should reach its travel cell reliably again. They should not click while an earlier panel is still on screen.

Today ToTheFrontEnd waits up to 90 s for Panel_DailyBonus(Clone)/BtnExit and clicks it. It then waits for ContinueBtn, clicks it, and waits for Panel_Frontend2(Clone)/TravelCell. Nothing in it handles the award panel that now comes first, so the first wait probably stalls until it times out.

The 90 s budget moves to a new first step, a wait for the "TapToContinue" button text. I quote that step with the nested escapes, because Until unquotes the argument and turns \" into ". The next step clicks Panel_AwardItem(Clone)/ContinueButton. A plain wait for the next panel is not enough, because clicks land while the award panel is still fading out. So I give the player's until command a "no" form that waits until the text is gone. It needs an m_UntilGone flag in Until, the check flipped with != m_UntilGone, a "gone"/"saw" log line, and a line in the help text. I use it after the award panel and again after Panel_MarketFeed(Clone). Otherwise TravelCell could match under a feed that has not closed yet.

One edge case: "no " is only recognised after trimming, so a real text that starts with "no " can now only be waited for in quotes. A test should pin down that the front-end and the room scripts both still reach their final wait.